When several rendered objects share one mesh, their vertex colours should come out the same as when only one object uses it. Each object should colour the vertices from the squared normals stored on that mesh. At present the colouring is only checked with a single object, and a second object on the same mesh probably ends up with different colours. That is wrong for scenes that reuse meshes, such as many rocks.

Today `RenderedObject` colours a mesh's vertices from its squared normals, blended with the three colours in its `RenderProfile`. The existing test builds one rock, gives it a `MeshFilter` with a three-vertex mesh, activates it, and checks `mesh.colors`. It never covers a `sharedMesh` used by a second object. My guess is that colouring writes into the shared mesh, or keeps some state on it, that a later object reads back instead of the original normals. The second rock would then colour from data the first one left behind. I still need to confirm exactly what the component changes on the mesh. The fix should let each object compute the colours from the mesh's own normals without changing anything it reads on a later pass, so the result does not depend on how many objects have processed it.

The code suggests another route: clone the mesh per object. I am not taking it, because meshes are shared on purpose, and that would duplicate them and change what `sharedMesh` means. The test should create two rocks in a loop on the same mesh, activate both, and then assert the same values as the single-rock case. That is about 0.64 red and 0.36 green with alpha 1 for the first vertex, pure red for the second and pure blue for the third. This fixes the rule that a repeat pass leaves the colours unchanged.